The tests keep their own private helper for listing which rooms and persons are visible. It returns arrays, while the player's scene summary formats the same thing as text. Tests should check visibility through the same wording the player prints, "none" included, so the two cannot drift apart.

Today the scene description in Player builds its "shown" text with a local function inside the method. It joins the names of active objects with ", " and falls back to "none" when nothing is active. The test class has its own Shown, which returns a string array of active names. So two pieces of code decide what "visible" means, and tests never check the text the player actually prints. I'll lift the local function out into a public static Shown on Player, with the same body, so both the description and the tests call it.

The tests then compare strings. A single room becomes "room 12". An empty person set becomes "none" instead of Assert.Empty. Several active objects would show up as a comma list, and a test should pin that down along with the "none" case. The test helper is then unused and goes away. The repeated right/wrong answer lookups in the tests can collapse into one small helper at the same time.